The Stats2 module has three problems. First, the country list sometimes never gets rebuilt at the end of a query. This happens when the last batch of results contains no IP addresses that weren't already known. The country grid and its header then stay stale. Second, building the country list can collide with concurrent changes to the IP list. Third, a query that ends with a Reset leaves the control still subscribed to query updates and still holding the query state. I want the country list to refresh reliably when every query finishes, and a reset query to be fully detached so later updates don't act on it.

Location tasks are queued per new address. Only the last new address of a finished batch gets task id 1. `_updater_DataAcquired` ignores ids of 0 or less, so the country list is rebuilt once per query. If the final batch brings no new addresses, no task carries id 1 and the rebuild never happens. The simplest fix is to queue one more location task with id 1 in that case, for an address already in `IpList`. I'll use the last key, under the `IpList` lock, and only if the list is non-empty. I prefer this over calling `CreateCountryList` directly. That path probably runs off the UI thread, and going through the updater keeps the rebuild ordered after the pending lookups, with the same stamp. Re-querying a known address should be cheap, though whether the updater caches it still needs a look.

`CreateCountryList` iterates `IpList.Values` without locking. Meanwhile the results handler adds entries, and now reads keys under `lock (IpList)`. I'll take a snapshot with `ToList()` inside the lock and iterate the copy. That way the lookups and aggregation don't hold the lock for long.

On a Reset finish, the handler currently only removes the stamp and re-enables the grid. I'll also unsubscribe `OnStatsQueryUpdate` from `MainVM.Current.ActiveClient.Model.StatsQueryUpdate`, and clear `_processedItem` and `_curQuery`. Then stray updates fail the `_curQuery != null` check. I should check that the subscription is added exactly once per query, so the unsubscribe balances it.

Tests should cover these cases. A final batch of already-known IPs must still trigger exactly one country rebuild. An empty `IpList` must queue nothing. A Reset must leave `_curQuery` null, and a later update for that query name must be ignored.